This file stops compiling cleanly now that the project has grown new types and imports. The bare name HorizontalAlignment no longer resolves reliably to the Windows Forms enum. The StringAlignment-to-alignment mapping should keep building and keep returning Windows Forms alignment values.

GetStringAlignment switches on a StringAlignment and returns HorizontalAlignment.Left for Near, Center for Center and Right for Far. Any other value throws an InvalidOperationException. The method relies on the unqualified name HorizontalAlignment binding to System.Windows.Forms through a using directive. The code sits inside namespace Quaratia.Ubiquity, so a type with that name in this namespace or in a newly imported one would probably win over the Windows Forms enum or make the reference ambiguous. I still need to confirm which type collides.

Renaming the other type or reshuffling using directives would touch more code than needed. A using alias would also work, but writing System.Windows.Forms.HorizontalAlignment in the return type and in each case keeps the fix local and obvious. The mapping and the throwing default stay as they are. Other bare uses of HorizontalAlignment in this file, and callers that assign the result to Windows Forms controls, still need a look.

A test should check that Near, Center and Far map to Left, Center and Right of the Windows Forms enum.